On a machine whose regional settings use a comma as the decimal separator, such as German, the Ls346 controller driver sends numbers like "12,5" in its SCPI commands. The instrument misreads these, so setpoints, analog monitor values and other output settings go out wrong. Commands should always use a point decimal whatever the user's culture, and replies should be parsed the same way. Separately, an output that is switched off should not be reported as a duplicate input conflict when it shares an input with another output.

The Ls346 command classes build their SCPI strings with plain interpolated strings or string concatenation, for example "SETP {Output},{Setpoint}" and the ANALOG builder that appends HighValue and LowValue directly. Both use CultureInfo.CurrentCulture, so under de-DE a value like 12.5 becomes "12,5". The instrument also uses the comma to separate parameters, so the command is corrupted. Replies have the same fault, because double.Parse(response) with no culture argument uses the current culture too. I'll wrap each ToScpi interpolation in FormattableString.Invariant, format values with ToString(CultureInfo.InvariantCulture) where a StringBuilder is used, and pass InvariantCulture to every double.Parse. I prefer this to forcing a culture on the process, because the fix then stays local to the wire format. Every command that formats or parses numbers needs this, and I should probably check the command classes I haven't reached yet.

The test should switch the current culture to de-DE, change a heater's setpoint and its monitor-out high value, and wait for "SETP 5,12.5" and "ANALOG 5,7.5,0" to be written. It must restore the previous culture in a finally block. The validator should also count only outputs that are not null and not Off, and a test should pin down that an Off output sharing input B does not raise an error.